The account window still catches the account-service error type under its old name, EngitokenException. The service client now throws its errors as GalmeniaException, so the old catches no longer match. The window has to go on handling service errors as it does now: the recharge page's payment-channel notice, the sign-in and server messages, and the payment-status lookup text.

AccountWindow has three catches that depend on the account-service exception type. The first catches it only on the recharge page when the message contains "支付通道返回错误", and it opens the expandable payment-failure panel. The second is the general catch, which maps an Unauthorized status to a fixed sign-in message and otherwise shows the server's own text. The third is the payment-status lookup filter, which also catches HttpRequestException and IOException but shows ex.Message only when the error comes from the service. The client now declares GalmeniaException, with the same optional StatusCode. So a plain rename at each site keeps every filter and branch as it is, and I am deliberately not restructuring anything.

I need to keep the order: the filtered recharge catch must stay ahead of the general one. The `is` check in the status text must change together with the filter, or service messages would fall through to the generic text. The rest of the project probably still needs a look for leftover references to the old name. A test should check that a GalmeniaException with Unauthorized status produces the sign-in message, and that a service error in the payment query shows the server's message.